The remaining-time estimate drops far too fast as progress is reported. With 10 seconds at 0%, it shows 5 at 50% but 1 at 75% instead of about 2.5. Later reports should scale the estimate by the work actually left, and small steps should not be lost to rounding.

Right now UpdateProgress sets Percentage first. It then multiplies the previous _remainingTime by (100 − percentage) / 100 and rounds to whole seconds. The problem is that the previous estimate already covers only the work left after the last report. Scaling it again by the share left of the whole job counts the progress twice, so the error compounds: 10 at 50% gives 5, then 75% gives round(5 × 0.25) = 1. Rounding inside the model adds a second error. Seeded with 5, a report at 2% rounds 4.9 back up to 5, and 10% then gives 4 under round-to-even. So the error builds up at every step.

The fix is to scale by the remaining share since the last report, (100 − percentage) / (100 − _percentage). That means computing RemainingTime before Percentage is assigned, because the Percentage setter probably updates _percentage. I will keep the full-precision value and leave rounding to the view. I still need to check that the binding really formats it that way. A report when _percentage is already 100 makes the denominator zero, so I should look at whether callers can do that.

A test should seed 10 at 0% and expect 5 at 50% and 2.5 at 75%. It should also seed 5 and expect 4.9 at 2%, then 4.5 at 10%.